When the back-button object is destroyed, for example on a scene change, its handlers for the top-container messages stay registered with the shared message service. Later messages then reach a dead object and can throw errors. Destroyed objects should stop receiving these messages.

BackButtonLogic listens to the message service for "SET_TOP_CONTAINER", "HIDE_TOP_CONTAINER" and "SHOW_TOP_CONTAINER", routed to BackStateHandler, HideTopPanelHandler and ShowTopPanelHandler. Those subscriptions are probably made once at startup rather than in the enable/disable pair. OnDisable only drops the PopUpManager events, so nothing ever removes the message subscriptions. The message service outlives scenes, so each destroyed instance leaves stale delegates behind that still fire on a dead MonoBehaviour. The same leak shows up in many mediators and managers across the project, and I am fixing it the same way in each.

I won't move the subscriptions into OnEnable/OnDisable, because the panel should still react to top-container messages while it is inactive. Instead I'll add an OnDestroy that mirrors the subscriptions. It builds each handler with new MessageHandler(...), so removal only works if MessageService compares delegates by equality (same target and method). That still needs a look. A test should destroy the object, send each of the three messages, and check that no handler runs and no exception is thrown.